The model provisioning code carries leftover noise: `config.ModelPath` is force-asserted as non-null even though it probably cannot be null at that point, and an AI component file has an unneeded `using` directive. Clean this up so the code reads honestly and builds without pointless clutter.

In `TextGenerationProvisioner`, the provisioning routine creates the model folder with `Directory.CreateDirectory(config.ModelPath!)` and builds each file's local path with `Path.Combine(config.ModelPath!, file.FileName)`. The `!` tells the compiler to trust that the value is non-null. That is probably already known: either `ModelPath` is declared non-nullable, or an earlier check in the method narrows it. Before removing the operators I need to confirm which is true. If neither holds, removing `!` brings back a nullable warning, and the right fix is a real guard, not keeping the assertion. Dropping it where it is redundant keeps real nullability problems visible instead of hiding them.

The other file's `using System.Net.Http;` is probably covered by implicit usings, so it can go. I still need to check that the project actually enables those usings so nothing breaks. Behaviour does not change: the directory creation, path combining and the parent-folder creation for nested `FileName` segments stay the same. No new test is needed. A clean build with no new nullable warnings is the check that matters.